The employee lists used for shift arrangement come back in whatever order the database happens to return. This applies to lookup by a list of employee IDs and to lookup by branch, optionally filtered by employee code and the admin's branches. The order can change between calls, so shift views and exported rows jump around. Both lookups should return employees in a stable order by employee ID.

Today `Arr_GetByEmpIDlist` queries `EmployeeInfo` with `EmpSql + "EMPLOYEEID IN @empList"` and passes the result straight into `View`, which builds the `ArrangeShift` list. The branch lookup builds its SQL from `BRCHID = @brchID` and optionally adds `EMPLOYEECODE` and `ADMINBRANCH` conditions. Neither query has an ORDER BY, so the row order depends on the execution plan and is not reliable. That is why the shift output order looks random.

I'll add `ORDER BY EMPLOYEEID` at the end of each query. In the branch lookup it has to go after every optional condition, so I append it at the `Query` call instead of in the base string. This assumes `EmpSql` ends in a WHERE fragment with no ordering of its own, which I should confirm. Sorting in the database keeps the callers unchanged and avoids a LINQ sort in memory. `View` probably keeps its input order, but I should check that it doesn't regroup rows. A test should assert that results come back in ascending EMPLOYEEID order even when `empList` is given out of order, with and without the empCode and admin filters.